Speaking a whole-inch length in Inches-Fraction (INF) units produces the inch mark in the words, so 3" comes out as `3" inches`. Spoken output should read as plain words, here "3 inches", with no stray quote mark.

The INF spelling routine first strips double quotes from Inf into rvVal. It then asks NumHelper.EnsureDoubleOrZero(rvVal, 4) whether the stripped text reads as a positive number. If it does, it returns early with Inf + " inches". This means the unstripped input, quote and all, gets spoken. Dec2UserUnits formats whole inches with a trailing mark (Dec2Inf(2.97) gives `3"`), so any whole-inch value spoken through INF carries the mark. The fix is to return rvVal, the value the check actually parsed, instead of Inf. I will also update the comment to say that numbers with an inch mark count here too.

Input that has no quote, such as "12.5", behaves the same either way. Fraction forms like `63 1/2"` probably don't parse as a double, so they should still fall through to the spelling-out code below; that is worth confirming. A test should check that UserUnits2SpokenWords(Inf, Dec2UserUnits(3, Inf)) gives exactly "3 inches".